When something goes wrong while talking to a POWERLINK node (a send fails, the node's MAC does not match, or there is other traffic on the network), the tool shows an error but leaves the network device open. The next scan or upload attempt then starts with a device that was never released. Errors raised inside the background identify scan also vanish without any message. Every failed operation should release the device so the user can simply retry, and a failed identify scan should tell the user what went wrong.

The form's handlers open powerLinkDevice and then run several try blocks. Each catch shows a message box and, in most cases, returns straight away. The MAC-mismatch check and the traffic-detected check also return early after their message. On the normal path the device is presumably closed further down, but none of these early exits call CloseDevice. The identifyWorker completion handler waits for the worker and sets a status text that, per its comment, is the same after a cancel, an error or detected traffic. It never looks at e.Error, so an exception thrown in DoWork is lost.

This matters more now because the low-level send no longer swallows exceptions and rethrows them. Failures that used to pass silently will now reach these catch blocks and the worker's Error property. I am adding powerLinkDevice.CloseDevice() just before each early exit and in the catch that does not return. I am not wrapping everything in one try/finally. The handlers are long, their success paths probably close the device at a specific point, and moving that close would change when the device is released on success. Closing at each exit point keeps the success path as it is.

In the completion handler, a non-null e.Error is shown in a message box using the same caption as the other error dialogs, and the shared status text stays as it is. A test should make a send fail and check two things: that the device ends up closed, and that a second attempt can open it again. Another test should confirm that an exception thrown inside the identify worker produces a visible message rather than only the generic status.